In TryRaisePopulationEvent, the local variable holding the event service is called just "service". That says nothing about what it holds and reads poorly next to the database lookup above it. Related classes are moving to local names that say which service they hold. This method should follow them, with its behaviour left exactly as it is.

The method gets the PopulationEventDefinition database and an IEventService from Services.GetService, and asserts that the service is not null. It then casts the context to ColonizedStarSystem and builds a lookup key. If the database holds a definition for that key, it notifies the service with an EventPopulationStateCatchup. Otherwise it logs a warning. The only problem is the vague local name "service". I am renaming it to "eventService" to match how the other classes name these locals after the interface (viewService, populationsManagementService, playerControllerRepositoryService).

This is a pure rename. The method has two uses: the Game.Assert and the Notify call. Both must switch to the new name or it will not compile. The name needs to be checked for clashes with any other local or member in the method, and "eventService" looks unused there. I am keeping the fully qualified type names as they are, because shortening them is outside this task. Nothing observable changes, so no new test is needed. The existing behaviour still holds: Notify fires when the definition is found, and the warning is logged when it is not.